When tab positions are inserted and later entries shift forward, controls that are kept outside the main map stay under their old positions and end up attached to the wrong slots. Separately, tabbing forward when no valid current position exists doesn't land on the first entry. Both should behave consistently.

The shifting routine moves every Map entry whose key is at or beyond `from` by `step`, and it adjusts Seq values the same way. Kept is never touched, though. After an insert, each Kept control at or beyond `from` is still keyed to its old index, so it points at a neighbouring slot instead of its own. I want Kept to shift exactly as Map does. I collect the pairs first and only then remove and re-add them, because mutating the dictionary while enumerating it throws, and removing everything before re-adding keeps a shifted key from overwriting an entry that has not moved yet. Tests should insert before, at, and after a Kept key and check that each control keeps its relative position.

In TabMode.Next, when CurrentTabSeq is out of range, `_cmp` falls back to 0. I don't have that loop's whole body in front of me here, but the loop increments CurrentTabSeq and wraps at Seq.Count, with `_cmp` probably marking the wrap-around stop. With a stop of 0, the search from an invalid position probably starts at index 1 and skips the first entry. Using Seq.Count - 1 as the stop, matching a start just before 0, should let index 0 be considered first. A test should pin down that Next from an unset position selects the first eligible entry.